Two things in the Global class misbehave. First, the daily pass-count stamp LastPassNumberUpdate is saved and read back in the device's current culture. If the culture changes between sessions, for example from en-US to en-GB, the saved text can read as a different day or fail to parse, so the daily reset goes wrong. It should read as the same day whatever the culture. Second, a tank wish gives the boosted HP level of 40 to every tank. It should apply only to the tank that was wished for.

The daily refresh writes LastPassNumberUpdate with _nowTime.ToString() and later compares DateTime.Parse(LastPassNumberUpdate).Date with _nowTime.Date. Both calls use the current culture, and the comment even says so. When the culture changes between a save and a load, "02/03" can flip its day and month, or a stamp can fail to parse at all. The result is a wrong reset or no reset of the pass numbers. I will format and parse both places with CultureInfo.InvariantCulture, in the initial write, in the comparison and in the rewrite inside the else-if branch, and I will update the comment to match.

I could use a round-trip format such as "o", but invariant ToString/Parse keeps the stored shape close to today's and is enough for the Date comparison. The same pattern appears for LastLoginTime in NetworkConnections and LastLightingTime in UILighting, so those should get the same treatment. Stamps already saved under a non-invariant culture may still misparse once. That probably needs a look, but I am not handling it here. A test should save a stamp under en-US, read it under en-GB an hour later on the same day, and check that the pass number set in between survives.

The HP-level method returns 40 whenever WishGod equals any tank wish, and it ignores the _tank argument. I will pair each wish with its own HeroTank: TankHuanYing with HuanYing, TankHeJin with HeJin, TankFeiJi with FeiJi, and TankXiongMao with GangTieXia. A test should check that GetTankHpLevel(HuanYing) returns 40 under the TankHuanYing wish.